Redeeming a CD key only reacts when the server rejects it. The success reply is not handled, so the pending request timer keeps running and the UI waiting on the result never hears that the key was accepted. Successful redemptions need the same handling as failures.

The registration block in CoreDataManager wires group 89 messages to handlers. Subcode 17 goes to On_MSG_CG_OTHER_USECDKEY_NAK, but nothing listens for subcode 16, the success acknowledgement. When the server accepts a key, the reply probably arrives and is dropped. The timer started with the request is never disposed, and any UI subscriber waiting on that message code gets no callback. I will add a handler modeled on the NAK one. It calls MessageManager.s_instance.DisposeTimer(), then looks up SocketMessageEvent.instance under MakeWord(89,16) and invokes the subscriber with a null argument if one is registered. Then I register it next to the NAK entry.

The null check matters because no screen may be listening when the ACK lands. I am not parsing a payload, so whether the ACK carries reward data still needs a look. A test should send an 89/16 message and check that the timer is disposed and a subscribed callback fires once, and that nothing throws when there is no subscriber.